The big settings-panel class has small data-holder classes nested inside it: the screen rows, the place icons and the command allow/block list state. They sit among its static fields, which makes that long file harder to read and keeps the types private to it. The same goes for the management entry and data classes in the patch file. I want these holders to stand as their own types in the namespace, with the panel working exactly as it does now.

At present ScreenRow, PlaceIcon and CmdListState are private sealed classes declared inline among the static fields, PlaceIcon and CmdListState each next to the static fields that use them. BossTable and MonRow are referenced here without being declared between those fields, so they probably already live elsewhere. I want these three to follow the same pattern and get them out of this file. The patch file holds MgEntry and MgData after its Harmony patches, and those get the same treatment. Making them nested internal classes of some shared holder would still tie every use to that holder's name. Plain internal sealed classes in UltimateQOL keep every reference working with no edits: the _places list, _blockList, _allowList and the code that reads them.

Their visibility has to go from private to internal once they are top-level, and their members are already internal. The field initialisers must come along unchanged. HelpW and LabelScale start at -1f, which probably means "not yet measured". CmdListState.Input starts at "". MgEntry strings start as "" and the MgData lists are readonly. If any of these were lost, null checks and re-measure logic would quietly change. I also need to check that no existing type in the namespace already uses these names. The check is that the project builds and the panel behaves as before: a new CmdListState has an empty Input, and a new PlaceIcon and ScreenRow report -1 until measured.